When live timeline records are updated by identifier, a record that carries a manual number gets updated even when the incoming data has a different manual number. Records with a manual number should only match updates that carry that same manual number, so manually numbered entries are not overwritten.

The update loop in the live view model walks a snapshot of _raceTimelineRecordLiveViewModels. It treats a record as a match when TransponderNumber, CarID, VideoFrequency and LaneNumber all equal the incoming values, with two nulls counting as equal. ManualNumber is never checked. So a record with a manual number set can pick up an update meant for a different manual number if the other four identifiers happen to agree.

I'll add one more condition to the match. A record whose ManualNumber is null still matches as it does now. A record with a ManualNumber must equal the incoming manualNumber. I'm not requiring strict equality in both directions, because then records without a manual number would stop matching updates that do carry one. This method probably needs a manualNumber parameter, so its callers elsewhere have to pass it in. The comment should explain the new rule. Tests should cover three cases: a record with no manual number still matches, a record with the same manual number matches, and a record with a different manual number is skipped.